Validating library XML files fails whenever the program runs somewhere other than Windows. The schema path is built with a hard-coded Windows backslash, so the schema file cannot be found. Reading library files should work the same on every platform, including under the new test suite.

Right now XMLHelper builds the schema location by joining the executing assembly's directory with the literal "Libraries\ZenleLixLibrary.xsd". IO.Path.Combine does not touch separators inside its arguments. On Windows the backslash happens to work. On Linux or macOS it is an ordinary file name character, so the path names a file called "Libraries\ZenleLixLibrary.xsd" in the assembly folder rather than the XSD inside Libraries. Schemas.Add then fails before Validate ever runs.

The smallest fix is to pass "Libraries" and "ZenleLixLibrary.xsd" as separate arguments to Path.Combine so the runtime inserts its own separator. I don't want to swap in a forward slash, because that only works by accident. The test project probably needs the XSD copied into a Libraries folder next to the test assembly. A test that reads a folder of files through ReadFilesInFolders should pin this down by getting past validation on any OS.